The MainForm UI tests leave an export folder in the system temp directory on every run, and nothing ever deletes them. The export fixtures should be created in the per-process test data folder, which is already removed when the test process exits. The expiry-date cutoff that makes tests skip their work is also copied into more than one test class, so the shared date could drift between them. Both test classes should read that cutoff from one place. While in the file, the long fully-qualified generic list casts should be shortened.

Today `WriteExport` in MainFormTests builds its fixture folder under `Path.GetTempPath()`, named "sytevik-export-" plus a GUID. It writes a small bitmap and the chat text into that folder. Nothing removes the folder afterwards, so each run leaves directories behind. Separately, the two UI tests call `TestEnvironment.DataHome()` as a bare statement before they write any exports. That call exists only for its side effect: it creates the per-process temp folder, points XDG_DATA_HOME at it, and arranges for it to be deleted when the process exits.

The fix I want is to root the export folders in `TestEnvironment.DataHome()` itself, as "export-" plus a GUID. That moves the fixtures into the folder that is already cleaned up at process exit, so I don't need a second cleanup mechanism. I could dispose of each export at the end of its test instead. But that means try/finally around `RunShown` and care about files the form might still hold open. Reusing the existing lifetime is simpler. Because `WriteExport` now calls `DataHome()`, the explicit calls in the two tests become redundant and can go. `DataHome` is backed by a `Lazy<string>`, so the first call from `WriteExport` still sets XDG_DATA_HOME before `RunShown` creates the form. Both tests call `WriteExport` before `RunShown`, so that order holds.

One thing I want to confirm is that keeping archive fixtures inside the data home doesn't confuse the form. If MainForm scans XDG_DATA_HOME for previously imported archives, an export folder sitting there might get picked up. The GUID-named subfolder probably doesn't match whatever layout the app uses for its own data, but I should check before relying on that.

The second issue is duplication. Both MainFormTests and StartupTrackingServiceTests declare their own private static `PastExpiryDate` with the same date literal. If one copy is edited and the other isn't, the startup tests could expect a blocked start while the UI tests still try to run, or the reverse. I'll move a single public static readonly `PastExpiryDate` onto `TestEnvironment`, with a short doc comment saying why tests bail out past that date. Then I'll replace every use in both classes with `TestEnvironment.PastExpiryDate`. That covers the early returns in the UI tests and the branches in the startup tests that assert `UnsupportedVersion` or return early. It's evaluated once per process, as the per-class fields were, so a run that crosses midnight behaves the same as before. I'm not changing what the tests do after that check, only where the date lives.

While I'm in MainFormTests, I'll add `using System.Collections.Generic;` and shorten the `System.Collections.Generic.List<...>` casts for `_messages`, `_filteredMessages`, `_filteredMediaItems` and `_searchResultPages`. This is purely cosmetic and the reflection lookups are unchanged. I need to make sure the new using doesn't create an ambiguous name with something else the file imports. A quick build will tell.

For verification, the existing tests should behave exactly as before. Both MainForm tests should still load their exports and reach the same assertions, and the startup tests should still take the same path for the current date. What's new to pin down is that no "sytevik-export-*" directories show up in the system temp folder after a run. The exports should appear only under the data-home folder and vanish with it when the process ends.